The test project copies the same small helpers across its test classes: making a unique temporary folder, waiting on a condition while the message loop runs, running a tool and reading its output, and so on. These copies have already drifted in naming and timing. There should be one shared set of helpers that every test class uses, so the copies stop diverging and new tests don't add more.

In the vault folder test, TheVaultFolderTreeOpensAtTheVaultAndTakesAPickedFolder builds its own temp folder inline. It combines Path.GetTempPath with "vault-folder-" plus a Guid and creates the directory. The thumbnail and document print tests do the same with their own prefixes. ImagingTests and VideoTests each define a private NewTempFolder. PreviewTests has a seconds-based WaitFor, while VideoTests has a millisecond PumpUntil. These are the same jobs written several times over.

I'm putting the helpers in one static TestHelpers class and pulling it in with using static, so call sites stay short. Here that means picked = NewTempFolder(), and System is no longer needed because Guid goes away. The folder prefix is lost, which only affects how temp folders are named on disk. Callers move from milliseconds to seconds, for example PumpUntil(…, 3000) becomes WaitFor(…, 3). I still need to check that the shared WaitFor's sleep interval doesn't change what the video tests observe. The existing tests cover this, and they should pass unchanged.